The UI tests repeat the same setup and the same log check again and again. Almost every test creates a temp folder, saves it as autoDirectory and saves a settleTime. Waiting for a Status Log line is written as Assert.Contains of the line against a helper that returns the log, so each message is typed twice. This is noisy and easy to get out of step. I want each test to set up its starting settings and check that a line gets logged in one short, clear step, with no change to what the tests check.

Today the menu, start and watch tests each open with the same three lines: NewFolder(), then Save("autoDirectory", folder), then Save("settleTime", ...). The settle time is "5", "30" or "1". ExitClosesTheProgramAndTakesTheTrayIconAway does the same thing inline without keeping the folder. The Ui module's Logged function waits up to 15 s for a line and returns the whole log. Every caller then wraps it in Assert.Contains with the same string repeated. The duplication is the whole problem. Nothing is broken.

I'll add one helper to Ui that makes a new folder, saves it together with the given settle time, and returns the folder. Callers that don't need the path can just drop the result. The settle time stays a string parameter because that is how the tests already pass it to Save. I'll turn Logged into a Sub that waits and then asserts by itself, and name it for what it does. No caller uses the returned list for anything except that one assertion, so returning it gains nothing. I'd rather do this than add a second wrapper beside Logged and leave two styles in the tests.

Every caller in the menu, start and watch tests has to move over, because the old function goes away. In HelpFileLiesBesideTheProgram the boxes variable is never used, so I'll call MessageBoxes() only for its effect. The failure message still has to name the missing line, and Assert.Contains(line, Log(main)) does that. The existing tests cover this change. If they pass with the same assertions as before, that pins it down.